Recruiters cannot move a candidate from the talent pool into the list of staff waiting to join. They want a callable function, 添加到待入职, that takes a resume id and creates the pending staff record from the resume: name, position, phone, mail and the staff kind that follows from the position. Unknown resumes, and candidates already waiting, must be refused.

The recruitment module so far has helpers such as the sign-on link builder for the resume site, but nothing that turns a V招聘模块_招聘人才库 row into a 基础档案_员工 row. Here the waiting list is simply staff in service whose number begins with "1", so the new entry needs a number built as "1" followed by the resume id padded to five digits. That number doubles as the duplicate key. Before adding, I look it up with 文本值 so it is matched as text, and I return False if it is already there. I also return False when Find on _Identify returns nothing, which covers an unknown resume. I copy 姓名, 职位, 联系电话 and 个人邮箱 into 员工姓名, 职位, 通讯电话 and 个人邮箱. For 职员身份 I reuse 简历库判断销售非销售 on the position instead of writing a second sales rule. 雇佣状态 is set to "在职", and the row is saved right away.

The pad to five digits means ids above 99999 produce longer numbers. That is probably acceptable, but it still needs a look. The test builds both tables and inserts resume 42 with 医药代表. It should check that the first call returns True, that a repeat returns False, that id 43 returns False, and that exactly one row reads 100042|张三|销售|在职|13800000000. That row relies on 医药代表 being classed as 销售. In the same test file, the sign-on test now parses the query by hand rather than with HttpUtility.